The pattern recognition code in the JADE generator carries redundant casts, repeated `as` conversions and throwaway local variables that are assigned once and immediately returned. This noise makes the recognition logic harder to read and review. Tidy it so the intent is plain, with exactly the same recognized patterns, agent operations and port classifiers as today. Similar cleanup is happening across the generator and backend.

Several spots in this file do more ceremony than work. The interaction-protocol and resource-type recognizers store their result in `patternResult` only to return it on the next line. When an agent takes on a role, the loop casts `entRole` and `agent` to `PSMMetamodel.APClass` to reach `operations` and `AddOperation`. Those members are probably reachable through the variables' declared types already, and the compiler will confirm it once the casts go. In the serviced-port branch, the code repeats `(extElem as IUMLPort).Type_` twice even though a local `port` is in scope. I'll return the expressions directly, drop the casts, and use `port`.

The main risk is semantic rather than syntactic. An `as` cast returns null on a mismatch, so the casts on `entRole` and `agent` must be true no-ops for their static types. I also need to check that `port` is the same object as `extElem as IUMLPort` and is not reassigned before the check. If it were null, the old code would also have thrown at `.Type_`, so behaviour on that path stays the same. I'm keeping the explicit `(APClass)` cast on the `GetPatternByRepresentative` result, since that cast is still needed. Tests should pin three things. The recognized pattern types must be unchanged. An agent must still receive copies of every role operation and still be linked to the role. A serviced port with a non-null `Type_` must still get its `JadeAgent` classifier, while one with a null type is left without one.